Setting ItemsSource on this layout control always builds views from the Templates, even when the value hasn't changed. Each set adds another full copy of the templated views on top of the old ones. Re-setting the source should replace the previously generated views, not duplicate them.

The ItemsSource setter only calls SetValue when the value differs, but it calls ShowTemplates unconditionally. ShowTemplates creates a view per item per template, sets its BindingContext and adds it to Children. It never removes what an earlier call added. Assigning the same source twice, or a new one, therefore stacks a second set of views. A nearby comment already documents this behaviour. I could skip ShowTemplates when the value is equal. That still leaves stale views behind when the source really changes. Clearing all Children is also wrong, because the control probably holds children that were added by other means. So I keep a private list of the views ShowTemplates creates. At the start of each call I remove exactly those from Children and clear the list, before the early return on a null source or no templates.

That ordering matters. Setting ItemsSource to null should remove the generated views rather than leave them in place. A test should check three things. Setting the same source twice gives a Children count of items × templates, not double. Switching sources leaves only the new views. Manually added children survive a re-set. The stale comment in the setter needs rewording to match.